OrgLevel, like the other schema classes, no longer compiles against the reworked IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName, the field collection as DataFields, and requires GetMetaProperties. It no longer declares Description or VisibleToUser. OrgLevel should satisfy the interface as it now stands, and its existing public members should stay usable under their current names so callers keep working. The class also has to keep naming its columns the way the schema code expects, so the project builds again.

Today OrgLevel binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to the interface. Its GetMetaProperties is a plain public function that implements nothing, and it returns metadata with the "Organization" action class. The interface has been renamed and trimmed, so every one of those Implements clauses now points at a member that is either gone or renamed. That breaks the build.

I change the Implements clauses and leave the public member names alone. TableName becomes the implementation of TableOrViewName, DBFields becomes DataFields, and GetMetaProperties is tied to IClsDataDefinition.GetMetaProperties. Renaming the properties themselves would ripple into every caller that uses OrgLevel directly. Keeping the names means only code that goes through the interface sees the new names. Description and VisibleToUser lose their Implements clauses but stay as ordinary public read-only properties with the same return values, because other code probably still reads them.

The sibling schema classes (ClassOfServiceName, SwitchClassOfService, EventType, VendorMediaImportDelimeter) need the same treatment. Each also gets a Fields enum declared inside the class. For OrgLevel that enum lists GUID, LevelNumber, LevelName, ORG_LVL, Level, Name and LevelGUID. The schema code probably refers to columns through Fields and the Fn helpers, so the enum has to be reachable here. I still need to confirm that no other partial of OrgLevel already declares Fields, because two declarations would clash. A test should show that the class compiles, and that when it is cast to IClsDataDefinition, TableOrViewName returns TblName. It should also check that DataFields returns the same cached collection as DBFields, and that GetMetaProperties still includes "Organization".